The view models in the UCIGUI project still get their reactive properties from ReactiveUI.Fody. That needs an IL-weaving step after compilation, and the [Reactive] auto-properties only work after that rewrite. We want ConfigureEngineViewModel, and the other view models moving with it, to use ReactiveUI's source-generated reactive properties instead.

Nothing visible to the user should change. Engine names, catalog items, the selected engine and server, StartAutomatically and EngineSpeeds must still raise change notifications. The validity check that depends on them must also keep working.

Today ConfigureEngineViewModel is a plain class. It marks its bindable state with the [Reactive] attribute from ReactiveUI.Fody.Helpers: EngineNames, SelectedEngineName, EngineCatalogItems, SelectedEngineCatalogItem, StartAutomatically and EngineSpeeds. These are ordinary auto-properties, and Fody rewrites them after compilation to raise PropertyChanged. IsValidConfig is backed by an ObservableAsPropertyHelper, probably built from WhenAnyValue over the selections. So if the notifications stop, the validity check stops updating.

To move to ReactiveUI.SourceGenerators, each [Reactive] property must be a partial property, and the class itself must be partial so the generator can supply the implementation. I only change the using and the declarations. The initializers stay in place: empty collections for EngineNames and EngineCatalogItems, and new() for EngineSpeeds. I'll check that the generator version we reference accepts partial properties with initializers. If it doesn't, those defaults move into the constructor. IsValidConfig stays a plain get-only property over the helper, so nothing else in the class should need to change.

This only works if every Fody user moves at once. Otherwise the Fody weaver and its package stay around. So DefaultEngineViewModel, EngineItemViewModel, LoadingEngineViewModel, EngineViewModel and the start-engine view model all get the same treatment. EngineViewModel keeps private set on ContentViewModel. The project file and FodyWeavers config probably need cleanup too, which still needs a look. A test should set SelectedEngineName and SelectedEngineCatalogItem on a ConfigureEngineViewModel built from a small catalog. It should then assert that PropertyChanged fires and that IsValidConfig flips as it did before.